In the scatter loop, the variable holding the world-space point on the bezier curve is named as if it were a random offset. That misleads anyone reading or changing the placement math. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

In ScatterOnCurve, the loop computes a world position for each instance. It takes bezierCurve.PositionAt(t), converts it to world space with transform.TransformPoint, and stores it in a variable called randomOffset. Nothing about that value is random or an offset. It is simply the point on the curve. The real offset is localOffset, which is built by rotating a lerp between OffsetBase and OffsetTip, and the random part lives in randomRotOffset. So the name invites someone to think the curve position is jittered, or to mix it up with those other terms.

I'm renaming the variable to pointOnCurve and updating its one use, where pos is formed as the curve point plus localOffset. The arithmetic stays identical, so rot, scale and the matrices passed on stay the same. I'll still do a quick search in the loop for other references to randomOffset. No test is needed beyond confirming the scattered output is unchanged.